When the organization query fails, for example because the database is down or the table is missing, the error is silently swallowed and callers simply get no organizations. Failures should be logged as errors so they can be diagnosed, while callers and the connection pool behave as they do today.

Today GetAllOrganizations fills a DataSet from "SELECT * FROM tbl_dept;" inside a try with a bare catch whose body is empty. It then releases the connection back to DBCPool and builds the list from whatever the DataSet holds. A failed query therefore looks the same as an empty table, and nothing records why. I want to catch Exception and call Logger.Log at LOG_LEVEL.ERROR, tagged "GetAllOrganizations" with e.Message. That matches how I'm handling the other bare catches in NetDao and BasicStatService.

I won't rethrow. ReleaseConnection sits after the try rather than in a finally, so rethrowing would skip it and leak the pooled connection, and it would also change what callers get. Only the message is logged, not the stack trace. That fits the other sites but is thin for diagnosis. I need using System for Exception. I still need to check that Logger and LOG_LEVEL resolve here, since NetDao needed using TinyServer.Util. The comment about swallowing should now say the exception is logged. A test should force the query to fail, then check that an error entry tagged "GetAllOrganizations" is written, that the connection goes back to the pool, and that the call still returns without throwing.